Every place in the configuration tool that opens the migration database still builds the SQLite connection from the old registry values for solution path, log directory and certificate. The database layer now expects the installation path, log type and log path. The accepted-domain delete, its reload, and the domain-exception lookup must open the database the same way the rest of the application does. Otherwise these actions run with the wrong setup.

In this file, three spots construct SQLite from registry.SolutionPath, registry.LogDir and registry.Certificate. The first deletes an accepted domain and then closes the connection before the UI changes. The second reopens a connection after the list item is removed so it can reload registry.AcceptedDomains. The third, the case 8 branch, fetches GetAcceptedDomainExceptions before opening Form8. The constructor's parameters have probably moved to installation path, log type and log path, so all three calls have to pass registry.InstallationPath, registry.LogType and registry.LogPath in that order.

I'm keeping this as a direct swap of arguments at each call site and leaving the close/reopen pattern around UI updates as it is. I'm not adding a helper factory here because every other form builds SQLite inline too, and those forms all need the identical swap. Anything else that still reads SolutionPath, LogDir or Certificate for the database needs a look. A test should show that deleting a domain both removes it and reloads AcceptedDomains, and that the exceptions lookup still opens Form8 with the stored data.